On the system settings page and the branch payment settings page, the WeChat app ID, merchant number, API key and server address fields open blank even when values are stored. They should show the saved values so admins can review them, and so re-saving keeps them intact.

Today the WeChat block of the system settings load reads only `wzf_sub_mch_id` and `wzf_sub_app_id` through `PubClass.GetSystemValue`. `txtWGZH`, `txtWSHH`, `txtWAPI` and `txtWAddr` are never filled. The branch page has the same gap: it reads only `wzf_sub_mch_id` via `GetBranchPaySystemValue`. The save path probably writes these textboxes back, so an admin who changes only the Alipay partner could overwrite the stored WeChat values with empty text. I'll fill the four fields on load in both pages, using the same keys (`wzf_appid`, `wzf_mch_id`, `wzf_paternerkey`, `wzf_wxpay_serverip`) and the same call the neighbouring lines use, with their `""` default on the system page. That is a smaller and more consistent fix than making the save skip blank fields.

The tests should set all four fields on the system page, save, reopen, and check that the values come back. On the branch page, they should save again with only a different partner ID, then confirm that `wzf_mch_id` and `wzf_paternerkey` for branch '0000' in `t_wx_alipay_set` still hold the earlier values.